When a workflow looks up a document in an archive table, it runs the query mask silently and takes the latest filed hit. The user cannot see the hits or pick the right document. They should query and choose it themselves, and cancelling should load nothing.

Today FindDocument opens the query mask with SaperionApplication.OpenQuery and takes a search cursor. It warns when the cursor is null or empty. Otherwise it moves to the last hit, on the assumption that the latest filed document is the wanted one. With several matching documents that guess can be wrong, and the user never sees the alternatives. I want the archive client's interactive query, SaperionApplication.UserQuery, which lets the user enter criteria and pick among the hits. I then read the chosen document from the mask's Cursor instead of calling Last().

UserQuery probably returns null when the user cancels. I handle that by reading the cursor with mask?.Cursor, so the using blocks tolerate null. A null mask returns null before the "no document found" warning, because a cancel is not an empty result. The empty-result warning stays as it is. Locking a modifiable document should be unaffected. A test should pin down three cases: cancel loads nothing and shows no warning, no hits shows the warning, and the picked hit is the one loaded.